The document void service no longer builds against the current domain model. Later charges on a purchase receipt now share the common document status and no longer have their own "active" state. The movement source record now takes a line id. Receipt lines no longer carry a stock/other kind. The acting staff id is probably nullable now. Voiding purchase receipts, bills and adjustments has to work again with the same behaviour as before: a receipt with a live later charge cannot be voided, reversal movements are recorded, purchase order quantities are rolled back, and the status history records who did it.

The service is out of step with the shared types. Both receipt-void paths look for blocking later charges with `PurchaseLaterChargeStatus.Active`. The model now seems to express a live later charge as `DocumentStatus.Posted`, so I switch both queries to that. The meaning stays the same: only a charge still in force blocks the void, and a voided one should not. `MovementSource` has apparently gained a `LineId` parameter before the named `BusinessDate`. The receipt and adjustment reversals describe whole documents, so I pass `LineId: null` explicitly. I don't invent a line id, because these sources aren't tied to one line.

When a receipt is voided, the purchase order roll-back loop currently filters receipt lines on `PurchaseLineKind.Stock`. That kind no longer appears to exist, so the loop has to run over every receipt line. The existing `SingleOrDefault` match on `PurchaseOrderLineId` and its `row is null` branch already cover lines with no matching order line. I still need to check what that branch does and make sure it tolerates lines that used to be filtered out, rather than failing the void.

For the status history entry, the code maps `Guid.Empty` to null. If `actor.StaffId` is now nullable, that check no longer fits, and assigning it directly is enough. I should confirm that nothing upstream still hands in `Guid.Empty` for system actors. If something does, those entries would store an empty guid instead of null.

Tests should cover four things. Voiding a receipt is refused while a posted later charge exists and allowed once it is voided. Reversal movements carry a null line id and today's business date. Order-line quantities are restored for every receipt line. The history row keeps a null staff id when there is no actor.